The quest code is hard to read and review. Locals have meaningless names like array, flag, flag2, num, num2 and text. The quest-nation picker turns bare integers such as 8 and 9 into eNation values, so nobody can tell which faction a branch can return without looking up the enum. This slows down anyone touching save/load, faction selection or the double-reward callback, and makes mistakes easy. Please make this code readable, with names that say what each value holds and faction choices stated in terms of the nations. Gameplay and the save format must not change.

Quest's static helpers work, but they read badly. LoadFromString splits the save string on '@' into a local called array. It reads the trans, security and syndicate flags from the first three entries. If a fourth entry exists, it hands that entry to QuestFactory.LoadQuestFromString. GetSaveString builds the same shape in a local called text. GetRandomQuestNation computes three booleans named flag, flag2 and flag3, then returns things like (eNation)(8 + Random.Range(0, 3)). The reward callback unpacks param2 into num2 and num3 and adds num as gold. Nothing here is wrong. The trouble is that every reader has to decode it again.

Renaming the locals is mechanical. I'll use parts for the split result and saveString for the built string. The booleans become securityAvailable, syndicateAvailable and transAvailable, since each one means the faction is unlocked and not hostile to the player. In the callback I'll use gold, reputationGain (the high 16 bits of param2) and nationId (the low 16 bits). Those names make the packing visible at the point where Reputation.Add and the Dialogue text use the values.

The nation picker is the one place where I change expressions and not just names. I don't want to add a lookup table or an array of candidate nations. That would change how Random.Range is called, so the odds could drift. Instead I'll keep the arithmetic and anchor it on enum members. The old literals imply that syndicate is 8, security is 9 and transport is 10, so 8 becomes eNation.syndicate and 9 becomes eNation.security. C# allows enum-plus-int and returns the enum type, so no cast is needed. The one thing I have to confirm in the eNation definition is that those three members really hold 8, 9 and 10 and stay consecutive. If they don't, the rewrite quietly changes which factions are offered.

The edge cases all sit in that picker. With all three available, the range is syndicate plus 0 to 2. With security and syndicate, it is syndicate or security. With transport and syndicate, the step of 2 skips security and lands on transport. With security and transport, it starts from security. The single-faction fallbacks stay as they are, and so does whatever the method returns after its last if. In the loader I keep the length checks as they are. Fewer than 3 parts still logs the existing Polish error and returns. Fewer than 4 parts still clears currentQuest. That way old saves behave the same.

The same cleanup belongs in the neighbouring quest code so the style matches across it. QuestFactory's loader and its nation-to-quest-types switch get it. So do QuestCargo and QuestWarBattle's LoadFromString, ProtectFleet's save and load, and the hull loops in PlayerSquadron. In QuestWarBattle, GetRandomCapitalShip can be anchored on eShip.frigate in the same way, after I check that frigate is 300. An unused local copy of War.enemy in Activate can go. None of this touches separators, field order or the formats written to disk.

A test should pin the behaviour to what it was before. A round trip through GetSaveString and LoadFromString should return the same flags, both with and without a current quest. A string with fewer than three parts should still leave the state alone. For GetRandomQuestNation, I'll cover each combination of available factions over many draws. Each one should only ever return the expected pair or triple, and transport with syndicate should never return security. For the reward callback, a packed param2 should credit the low 16 bits as the nation and the high 16 bits as the reputation amount.